After I cast ice on the neutral building, the enemy stops sending its garrison even when it is at full health, and an exception shows up in the output. The enemy should keep sending a ball as usual, and no exception should be thrown.

NumberController moves a building between side counters and lists on capture. It starts tmp as null and sets it only when it finds this gameObject in GameController.Instance.players. So a building that never belonged to the player leaves tmp null. Probably that null is then added to the new side's list. The ice-then-click sequence on the neutral building likely goes through this path, and code that later walks the list (the enemy's sending logic is the likely one) probably hits the null and throws. Starting tmp as gameObject makes the new side's list get the real building whatever side it came from. Adding a null check at each place that reads the lists would hide the bad entry instead of stopping it. The doc comment also needs to say the building is added to its new side's list.

The test runs the level, then hovers magic, clicks ice, waits 10.5, clicks magic and clicks neutral. It checks that the neutral building still has the tag "middles". It then sets the enemy's cur_hp to max_hp, counts the objects tagged "enemys_tag", and waits 0.1. It asserts there is exactly one more such object and that "Exception" does not appear in the output.